The "unknown id" sentinel is written as the bare literal 28 in many places, including the default constructor of GameAnalysisMatchDictionaryItem and several other layout classes. Nothing marks it as a sentinel, and a change to it would have to be made by hand everywhere. All of these uses should refer to one shared named value so that its meaning is clear and stays consistent.

The parameterless constructor of GameAnalysisMatchDictionaryItem chains to the full constructor and passes 28 for every id slot. That covers the match id, the scalar ids, each element of the paired and six-element id arrays, the nested arrays of single ids, and the three trailing ids. The two date slots already use FP.UnknownDate, so the dates use a named sentinel and the ids do not. The same 28 shows up elsewhere with the same meaning: in a private UnspecifiedEntityId constant, in the Value defaults of layout controls and the check that leaves the Value attribute out of serialized output, in the BatchId recurrence test, and in the empty value for entity-backed Int32 fields.

I am using FP.UnknownId, next to FP.UnknownDate, instead of adding another per-class constant like UnspecifiedEntityId. That constant already exists and shows the problem: a private copy can drift. The file that does not yet reference DalneTor.Core needs that using directive. Its comments that still say "28" probably deserve an update too. The value is unchanged, so array shapes and element counts stay the same. A test should check that every id field of a default-constructed item equals FP.UnknownId and that an unchanged Value still round-trips through XML.